The canvas rendering code creates GDI+ objects and never releases them. This happens on every repaint and every hit-test pass. For each text item a SolidBrush is made, and the rotation and selection drawing builds GraphicsPath and Matrix objects, and none of them are disposed. On a busy canvas with many texts this uses up GDI handles and memory over time. Drawing should release these objects once each one has been used, without any visible change to what is drawn.

In the double-buffered paint path, the direct paint path and the path that draws into a caller-supplied Graphics, the text loop creates a new SolidBrush from each text's Color. It draws the text either rotated around At or straight at At, and then moves on with the brush still alive. A comment even says the brush "is not disposed here." The rotate-point drawing builds a GraphicsPath and leaves it for the finalizer. The text-selection block does the same with a GraphicsPath and a Matrix. The finalizer does eventually free these, but repaints happen often enough that GDI handles pile up first. The fix is to call Dispose right after each object's last use: the brush after the DrawString in either branch, the path after DrawPath, and the path and matrix after the handle rectangles are drawn.

I could cache one brush per colour, or wrap each object in using blocks. But the brush variable is declared outside the loop and reused, so an explicit Dispose at the end of each iteration is the smallest change that fits the code as it stands. It also leaves the rotated and unrotated branches alone. I need to make sure nothing reads path.PathPoints after the dispose, and that the shared pens such as _rotatePointPen and _selectPointPen are not disposed. I'll correct the stale comment too. Related leaks in the ruler tool, the text tool, the paste operation and the image export should be fixed along the same lines. A test should draw a container with many texts over and over and check that the GDI handle count stays flat, with the rendered output unchanged.